The coin stacker can fade coins out, but nothing checks how that behaves. I want coverage showing that fading one coin takes the top coin of the stack, dims it gradually while it is still present and counted, and only removes it and lowers the count once the fade ends. Without this, regressions in the fade go unnoticed.

As I understand it, setting `CoinCount` to four on a `CoinStacker` builds a single stack under the stacker's first child. The coins are placed in order, so the top coin is the last child of that stack. `FadeCoins(count, duration)` runs as a coroutine. The test should create a prefab with a `SpriteRenderer`, grab the top coin's material, and set its `_Color` to white so the starting alpha is known. It then starts a fade of one coin over 0.5 seconds and steps the engine with `Engine.RunFor`.

At 0.25 seconds, halfway through, I assert the alpha is inside a loose 0.3–0.7 band rather than exactly 0.5. That leaves room for frame stepping or easing. I also check that the coin still exists and the count is still four. After another 0.4 seconds, which is past the duration, alpha should be 0 within four decimal places, the coin should be gone (checked with `top == null`), and the count should be three.

Keeping a reference to the original top coin is what proves the fade removes the top coin and not another one. Reading the alpha after the coin is destroyed relies on the material staying readable in the test engine. That is probably true, but I should confirm it. No production code needs to change.